When a work item's data blob contains characters like '&', '=' or '+' (for example a filename such as "q&a=1+2.txt"), the update sent to the remote queue service gets split or mangled. The blob should arrive intact, so such items recover and report correctly.

The method that builds the update query string appends each field as name=value followed by '&', except the last field, Version, which has no trailing '&'. ItemBlob is appended raw from item.DataBlob. The existing comment already admits the problem: an '&' or '=' inside the blob splits it into extra query parameters. A '+' is a further hazard, because form-style decoding probably turns it into a space. A filename that contains any of these characters therefore arrives truncated or altered. The item's recovered state and filename then come back wrong.

I'll wrap the blob in Uri.EscapeDataString, which percent-encodes reserved characters, including '+'. The other fields stay as they are: ids, codes, timestamps and Version are probably plain tokens, but that still needs a look. The remote side presumably decodes the value. An integration test should add an item whose filename is "q&a=1+2.txt", place the file in a snapshot, and run ProcessWorkItems. It should then assert three things: Recovered is "1", the filename round-trips unchanged, and the file is restored to home.